Storing values in the session cache does nothing unless a positive timeout is passed. Calls with no timeout, or a zero or negative one, silently skip the write. Values should always be stored, and the timeout should be adjusted only when a valid one is given.

Two session cache setters wrap their work in the same guard, `timeout != null && timeout > 0`. The dictionary overload loops over `dic` inside that block. The single-key overload assigns `HttpContext.Current.Session[key] = value` inside it too. So when a caller leaves out the timeout or passes 0, nothing lands in the session. A later read then finds nothing, even though the call looked successful.

The guard exists only to protect `Session.Timeout` from a null or non-positive value, so it is right to keep it around that assignment alone. I move the writes out of the block and leave the timeout assignment inside it. This keeps the timeout behaviour the same as today. The nearby `Update` method probably deserves a look for the same pattern.

Tests should check that a value set with a null timeout, and with a zero timeout, can be read back. They should also check that `Session.Timeout` is unchanged in both cases, and that it is updated when a positive timeout is given.